When the game or workshop folder is a drive root such as "C:\", catalog and manifest paths resolve against the current directory on that drive instead of the drive root, so the wrong files load or lookups fail. Paths must resolve under the actual root folder. Locally imported cosmetic profiles also drop their source URL, and should keep the one they were created with.

The catalog loader trims trailing separators from the root so that SafeCatalogPath can append exactly one for its prefix test. For "C:\game" this works. For a drive root, though, "C:\" becomes "C:", and Path.Combine("C:", relative) gives "C:relative". That is a drive-relative path, and GetFullPath resolves it against the current directory on C:. The result still starts with "C:\", so the prefix check passes while the path points somewhere other than the root. I want to keep the trimmed root, since the cache key and the prefix logic rely on it, and combine under root plus one separator instead. I will also update the comment so it states that drive roots combine under "C:\". The manifest loader and the package path check in the other files trim the same way and need the same combine fix.

Separately, the local-import profile factory overwrites SourceUrl with an empty string. It should keep the sourceUrl value it already has in scope. Tests should cover a drive root with a nested relative path, a sibling folder like "C:\game2" still being rejected, ".." escapes, and an imported profile carrying its URL.